The public static method that builds the channel table is named `GetChanne`, which looks like a truncated "GetChannel". The misspelling is confusing and makes the method harder to find or call. It should carry the correctly spelled name, and every caller and comment should use that name.

The constructor sets the quality-control thresholds. It then calls `GetChanne` and passes the parameters on through `BRANOVOCore.SetParam2`. A comment there says the call must come after `GetChanne` so the channel table exists before the checker is configured. `GetChanne` is public and static. Each time a Real_TimeQC is built, it puts a new table in place of the shared static one. The name is missing its final "l", which reads like a typo and hurts searching and readability. The fix is a straight rename to `GetChannel`. I am not adding an alias or a forwarding method, because keeping the misspelling alive defeats the point.

Because the method is public, other files probably call `GetChanne` as well. I need to update those call sites in the same change, or the build breaks. I also need to fix the comment that names the method. Behaviour stays the same, including the call order before `SetParam2`. No new test is needed beyond compiling the project and confirming that the existing flows still build the channel table.